The extension filter in the file registration scan is defined twice: the same pattern, built from the extension box (textBox7), is written inline in both scanning loops. It is also rebuilt from the box for every file and folder. I want one definition that both loops use, so the two filters cannot drift apart. The box's value should be read once per scan. Matching behaviour must stay the same.

Today each loop calls Regex.IsMatch on node.Name with a pattern assembled on the spot. The pattern is an escaped dot, then, if textBox7 is not empty, the Regex.Escape'd box text anchored with "$", and it is matched case-insensitively. The explanatory comment sits only beside the first copy, in the loop that marks bol_node when a name fails. The second copy, in the loop that skips directories and then continues past non-matching names, has no such note. The logic is duplicated, so a future fix to one copy could easily miss the other. Each call also reads _Form1.textBox7.Text again. This code probably runs off the UI thread, given the Invoke calls nearby, so that means repeated reads of a control for every node.

I'll build the pattern string once into a local, ext_pattern, just before count is reset and the checkBox8 branch is chosen. I'll move the comment there and have both IsMatch calls use the local. I'm keeping the per-call Regex.IsMatch with RegexOptions.IgnoreCase rather than a compiled Regex instance, so the change stays minimal. Meaning is unchanged. An empty box still accepts any name containing a dot. Metacharacters in the box are still escaped. The "$" anchor still rejects "a.jpgx" and "x.jpg.bak". The only behavioural nuance is that editing the box mid-scan no longer affects that scan. A test should run both branches with "jpg", an empty box and something like "c++" as the extension, and check that they keep the same names.